The ad manager has local variables that are declared with a throwaway initial value and then overwritten on the very next line. Examples are the JSON field lookup for the Upsight token and the Amazon-build flag. This is noise that static analysis flags. It should read cleanly, with no change in behaviour.

In AD_Manager, `field` is declared as null and then immediately reassigned from getPlatformDependentJsonField("ads", "UpsightAppToken"). Inside the `adsjson.IsObject` branch, `amazonBuild` starts as false and is then set from ChartboostSDK.CBSettings.isAmazon(). Neither initial value is ever read, so both are dead stores. I'll fold each declaration into its real assignment. Nothing between the declaration and the assignment reads the variable, so the order of evaluation and the result stay the same. `field` is probably reused for later lookups in the same method, which still needs a look, and those reassignments keep working because the variable is still declared once and not as readonly.

The same cleanup belongs in the sibling scripts. PS_Banner has the identical isAmazon pattern. GameController has the `textureList` and `texes` dead initialisations, and LevelsContainer has a redundant alias for its loop variable. Behaviour should not change anywhere, so there is no dedicated test to write. A compile and a quick run of ad initialisation on an Android build and an Amazon build is enough to confirm it.